Every setting lookup costs a file-system check: each call takes a lock, checks that the settings file exists and reads its last-write time before answering. Some settings, such as the tracing flags, are probably asked for often, so this overhead adds up. Settings can also change partway through a run, so different parts of the program may see different values. The settings should be read once per process, at the first lookup, and stay fixed after that. A missing, unreadable or malformed file should still mean no settings, so every lookup returns null.

Right now the value lookup takes `settingsLock` and calls `Load()` every time. `Load()` resolves the path through `GivePath()`, checks `File.Exists` and compares `File.GetLastWriteTimeUtc` against `loadedPath` and `loadedWriteTime`. It parses again only when one of them differs. That is correct, but it touches the file system on every single lookup, and it lets values shift under a running process. The reload behaviour is the cause of the cost. It is not needed, so I am dropping it rather than trying to make it cheaper.

I could keep the lock and just skip the timestamp check after the first load. But a `Lazy<Dictionary<string, string>>` built from `Load` does the same thing with less state. Its default thread-safety mode runs the factory once, and every later lookup only reads `.Value`. `Load` becomes a function that returns the parsed dictionary, and the lock and the path/time fields go away. The summary comment also has to stop promising a re-read on change. `GivePath()`, and so the environment-variable lookup, is now evaluated once at first use as well.

The edge case I must get right is the missing file. Without the `File.Exists` branch, `File.ReadAllText` throws, and the catch around parsing has to swallow that and return an empty dictionary. I need to check that this catch covers file-not-found and IO errors, not only JSON errors. If anything escaped `Load`, `Lazy` would cache the exception and every later lookup would rethrow it. Elsewhere, tests or callers that rewrite the settings file mid-run and expect new values probably need a look, because they will now see the first values. Tests should pin down that a missing file or malformed JSON yields null for any key. They should also check that editing the file after the first lookup does not change the returned value, and that concurrent first lookups all see the same dictionary.